Several card-upgrade code paths use numbered local names such as cardUpgradeState1, cardUpgradeState2, item2 and randomChoices2. The numbers carry no meaning, and they make readers wonder whether a second or first variable exists nearby. That slows review of the upgrade logic. The wanted outcome is that these locals get plain, descriptive names across the affected classes, starting with the Dragon's Hoard threshold trait. Behaviour must stay exactly the same.

In CardTraitScalingAddCardUpgradeAtDragonsHoardThreshold, both threshold branches build a CardUpgradeState named cardUpgradeState1. They call Setup with GetCardTraitData().GetCardUpgradeDataParam() and false, then pass it to ApplyCardUpgrade on thisCard. In the first branch, where value equals threshold, the same object is also passed to ApplyCardUpgradeToTarget for each character in the pooled list. Neither method has a cardUpgradeState variable without the suffix, so the "1" distinguishes nothing. I'm renaming it to cardUpgradeState in both methods, including the per-character yield call.

Nothing else in the logic moves. I'm keeping the equality check in the first method and the greater-or-equal check in the second. The shared state object stays shared across targets. The pooled list stays scoped to its using block. Renaming only, rather than pulling the repeated create-setup-apply sequence into a helper, keeps this change purely cosmetic and easy to verify. A helper can come later if it is wanted.

The same cleanup applies to the related upgrade code. CardEffectAddStatsAndStatusEffectsFromSelf gets spawnerCardUpgradeState. CardUpgradeHelper gets enhancer and chosenUpgradeData. ChampionUpgradeScreen gets alliedUpgradeChoices, upgradeChoice and upgradeChoiceItem. CardUpgradeMaskData gets cardInstance. In each case I need to check that a reused name such as cardUpgradeState does not collide with another local in an enclosing scope. In C# that would fail to compile rather than silently shadow. No new test is needed beyond the existing ones staying green. A compile plus the current upgrade and threshold tests should confirm that behaviour is unchanged.